The test helpers are duplicated across test classes. Several classes each build their own temp path under a "zalriza-tests" folder, and both the module tests and the sound tests have their own button-click helper. The sound tests' version clicks without first showing the button's tab page. I want one shared version of each, so the tests stay consistent and behave the way a user would.

Temp paths are built in several places. ParameterPageTests has its own TempFile. Standin builds a Dir and a Wave path by hand, and Wave creates the directory itself. SoundTests combines GetTempPath, "zalriza-tests" and a GUID inline. ModulTests has a Click that walks up the control's parents and selects each TabPage on tabControl1 before calling PerformClick. SoundTests' Click only calls PerformClick, so a button on a hidden page gets clicked without its page being shown. I am moving both helpers into FormRun, next to Field, and having each class delegate to them.

The shared TempPath always creates the directory, so callers that never did will now get it too. Standin passes an empty name to get a bare GUID as its Dir. Connected in ModulTests never uses its dialogs argument, so I am dropping that parameter. SoundTests repeats its 16-bit-to-8 expected value, which I can pull into one local. The existing tests should pass unchanged. Those tests, with the sound slot buttons now clicked through their tab pages, are the check.